When a Plan Hearing Log has no LogType or no PlanHearing reference set at all, its required-field validation throws a NullReferenceException. It should report the usual "required" validation error instead. This should match the sibling Planning components, where the same crash is being fixed.

The required-ID check in this component casts this.LogType, and later this.PlanHearing, to Welririx.Core.Business.IComponent and reads IsNullRec straight away. That works when the property holds a "null record" object. If the property itself is null, the cast gives null and the IsNullRec access throws. Validation then crashes instead of adding oSubResult and the required-field error to oResult. The same pattern shows up in many sibling Planning components, such as PlanningApplication, PlanTypeKey, StatusCode, Employee and FeeType, and they need the same guard.

I'll put a short-circuit null test in front of the IsNullRec read, so that a null reference goes into the same failure branch as a null record. I won't add a separate branch, because the error should be the same either way. A test should set LogType, and separately PlanHearing, to null. It should check that no exception is raised and that the required error comes back. A populated reference should still pass.